Each time the entry-edit dialog in the HandBook tools is opened and closed, its form is never disposed, so window handles and other resources pile up until garbage collection. The dialog should be released as soon as the user accepts or cancels it.

Right now the method builds an EntOp form, attaches the uce control, calls ShowDialog, and returns either uce.GetTabEntOp() on OK or _curent otherwise. It never disposes eo. A form shown with ShowDialog is not disposed when it closes, so every call leaves the form and its handles waiting for the finalizer. I'm wrapping the form in a using block around the attach, ShowDialog and both returns, so disposal runs on either path and also if something throws.

The catch is that uce is attached to eo, so disposing the form probably disposes uce along with it. That's fine here: the return expression, including uce.GetTabEntOp(), is evaluated before the using block disposes anything. It would break if uce were reused after this method, which still needs a look. A test should open and close the dialog repeatedly. It should check that the OK path still returns the edited value, that cancel still returns _curent, and that the form is disposed afterwards.